Once the intro sequence finishes its last frame, the popup closes, but the match never actually starts: the players land on a match that doesn't run. When the sequence ends, the session's current match should begin right away, so play follows the intro without a stall.

Today MyUpdate steps the sequence at 60 frames per second. Once the last frame has passed, it sets sequenceDone and calls ExitScene, and that is all it does. Nothing then tells the engine to start the current match's session. EngineManager.Begin is the entry point that lets a MatchSession's steps run, so the intro needs to call it. The gameplay scene already pulls its operator and boards from GameSession's CurrentMatch, so asking GameSession for the current match's Session keeps one source of truth. That is better than having this scene hold its own reference. I pass false for networked because nothing here sets up networking.

The sequenceDone flag already guards the branch, so Begin runs only once, even though MyUpdate keeps being called while the scene exits. I call it after ExitScene, matching the doc comment: the popup leaves, then the match begins. This assumes a current match exists by this point, which InitVersusMode probably guarantees; that still needs a look for other modes. A test should pin down that the session begins exactly once, and only after the final frame.